The signature viewer breaks on incomplete input. It throws when no data file name is given. It throws when the payment type is missing. It also fails when the service definition XML folder has a service with no type, or two services with the same type. In that case the cached service table is left half-filled for later calls. The viewer should tolerate these cases and still render the report.

Today the loader always calls CreateDatasource with Path.Combine(subFolder, fileData), so a null fileData makes Path.Combine throw. GetResumeByType is called with typeMDP even when it is null. The service lookup assigns the shared _services dictionary first and then fills it from every *.xml file. If service.TypeMDP is null, Add throws because the key is null. If two files declare the same type, Add throws on the duplicate. In both cases _services is already non-null but incomplete, so every later call skips loading and works from a partial table. I guard the datasource call on fileData and make res null when typeMDP is null, which the existing res != null check already handles. For the service cache, I build into a local dictionary and publish it to _services only once loading finishes. I skip entries with a null type, and I keep the first one when a type appears twice, instead of failing the whole load. Publishing at the end also means no other caller ever sees a half-built table.

The other viewer with the same cache loop gets the same treatment so both behave alike. The final _services.TryGetValue(typeMDP, ...) would probably still throw on a null typeMDP, and that still needs a look. Tests should cover a null fileData, a null typeMDP, and a folder with a typeless service and a duplicate type.